The auto-attack ("挂机") panel fills its skill dropdowns from the skills in the character's skill panel. If the skill window is closed when the panel opens, the learned attack skills probably do not appear, and the player can pick only "无" and "普通攻击". The dropdown should list every attack skill the character has learned, whether or not the skill window is open. Our test hides this because it builds skill items by hand in a visible scene. It should instead drive the real game path: enter the game, receive the skill list from the server, then open the panel.

The loop that fills the auto-attack dropdowns walks skillPanelScrollViewContents from the last index down to zero. For each content node it calls GetComponentsInChildren<PeltaRen.SkillItem>() with no argument. By default Unity skips inactive objects in that call. In the real game the skill window usually stays closed, so its hierarchy is inactive and the call probably returns nothing. The panel then offers only the two fixed entries. The skill data is present; the lookup just cannot see it.

The fix is to pass true, so inactive children are included. I also thought about opening the skill panel briefly before reading it, or rebuilding the list from some separate store of learned skills. Opening a window as a side effect is ugly and could flash on screen. The SkillItems already hold skillId and skillLevel, and the rest of the loop already filters and names them, so reading them regardless of active state is the smallest correct change. The passive skill should still be left out by whatever filter the loop applies now. The test pins that down, because 2000000 must not show up.

The current test, AutoAttackLoopsTheChosenAttacks, cannot catch this. It uses Enter(...) with an ad-hoc hierarchy of ScrollView_0 through ScrollView_4 contents. It instantiates the SkillItem prefab directly under ScrollView_1/Viewport/Content and sets skillId and skillLevel by hand. Those objects are active, so the default lookup finds them and the test passes whether or not the bug exists. I'll move the test into the nested group that starts from EnterGame(), next to the NPC tests that already use Packet and Receive. That way the skill panel comes from the real UI and is in its real closed state.

In the new version the skills arrive the way the server sends them. A ←99 packet carries a short count of 2, then each skill id with an sbyte level: 2001004 at level 1 and 2000000 at level 1. I wait until Node("UICanvas/CharUI/SkillPanel").GetComponentsInChildren<PeltaRen.SkillItem>(true) returns two items. The test itself has to pass true there for the same reason as the production fix, because the window stays closed. That check confirms the skills are loaded while inactive. After that, ←362 opens the panel, and the dropdown must read "无", "普通攻击", "能量箭".

The rest of the scenario stays as it is. I choose the normal attack and type 0.01 as the interval, which must be raised so duringTimeList[0] is 0.1. The INI key captionText_0 must read "普通攻击", and the button text changes from "开始挂机" to "停止挂机". An AutoAttackMonsterController child must appear under the player, and the character's motion must reach "swingO1" within the RunUntil limit of 30. Stopping removes the controller, and the exit button closes the panel after one step. Inside the nested group the player is reached through My instead of me. The old test ended with an explicit AssertNoErrors. I should check whether the nested group already verifies errors for each test; if it does not, I keep that assertion.

The Ini helper stays in the outer class, and the moved test still calls it, so I need to make sure it is reachable from the nested class. I'll also check other users of skillPanelScrollViewContents. Any other place that reads SkillItems from the closed panel probably has the same blind spot, but I'll only change the ones I can confirm read it while it is inactive.